Two mission-win bugs in the combat scene manager need fixing. On levels 1 and 5, every fighter killed past the goal shows the success message again and awards the win again, so each extra kill adds another 50000 to the score and high score. On level 2, the win is saved only when a transport is the last kill. If a shuttle falls last, the message appears but no progress is recorded. Each level should be won exactly once, whichever target falls last.

Fighters only ever goes up. The level 1 check uses Fighters >= 32 and the level 5 check uses Fighters >= 12, so every kill after the threshold passes the check again. That shows the message again and calls Level1Win or the level 5 win path again. I can make these exact equality checks, so only the kill that reaches the goal triggers the win. This avoids adding a "won" flag, because the counter is monotonic. One side effect: if something ever jumps Fighters past the exact value, the win would be skipped. That probably needs a look, but each kill seems to increment by one. The level 2 win uses ImpTrans and ImpShuttle, which count down, with <= 0 checks. In ImpTransKilled it calls Level2Win. ImpShuttleKilled has the same condition but only shows Level2MissionSuccessMsg. I'll give the shuttle path the same braced block that calls Level2Win, and update both comments.

The tests should pin down three things. First, an extra fighter kill after the level 1 win leaves the score and HIGHSCORE at 50000. Second, on level 2, killing the transport and then the shuttle last still bumps Continue to 2. Third, the existing transport-last case keeps passing. I'll reset Continue to 1 before the shuttle-last case so that the bump is visible.